Every test class builds its scene hierarchy with its own private copy of a helper that creates a named child object, and some classes also keep their own vector-closeness assertion. These copies have drifted apart. We want one shared definition used by all the tests, so the copies stop diverging.

The ControlSettingsTests class holds a private static Child(parent, name). It creates a GameObject and parents it with SetParent(parent.transform, false). Other test classes have their own variants. UnlockTests and GarageTests assign transform.parent directly. MenuTests and MenuButtonTests take a localPosition. OnlineTests, GarageTests and ShopTests take an active flag. MenuButtonTests and ShopTests tolerate a null parent. The two menu classes also duplicate Near. Because of these differences, a fix to one copy never reaches the others.

The Fixture class gets a public Child with an optional active flag and null-parent handling, an overload that takes a localPosition, and Near. Each test class then picks them up through "using static Fixture". I am unifying on SetParent(..., false) because it keeps the local transform values. For an unscaled, unrotated parent at the origin this matches the parent assignment that three classes used. I still need to check the garage and unlock setups that called the old version. In this class I drop the local Child and add the using directive. The existing control-settings tests should pass unchanged.